The DataModelEditor test fires a remove request at the ContainerEditor for a container that is not in the model. It only checks that the model's children are unchanged, so it never confirms that the editor reports the removal as failed. It should check that outcome.

In the current test, the EditEventArgs is created inline inside the InvokeAsync call and passed to ContainerEditor's OnRemove, with a fresh ContainerDto as its subject. Afterwards the test asserts that model.Children still equals containers and that containers[0].Children still equals fields. Because the args object is never kept, the test cannot look at IsSucceeded. If the editor wrongly marked a remove of an unknown item as succeeded, the test would not notice as long as the lists stayed the same.

I'll keep the args in a local variable, pass that same instance to OnRemove, and then assert that IsSucceeded is false, next to the existing list checks. The TemplateEditor tests already check others.IsSucceeded this way, so this keeps both test files consistent. The test should pin down two things: the collections stay the same, and the failure is reported back to the caller.